The STM interop helpers no longer compile against the current SSA data model. The enumerations they compare against have been renamed. Node and entity types no longer carry NODE_/ENTITY_ prefixes. The unit system uses METRIC instead of SI. Inlet manufacturers and inlet types now have longer, more specific names, and the TR-55 time-of-concentration method has a new name. Junction-type detection, inlet length and grate width lookups, EGL gravity selection and link/node traversal all refer to the old names. The interop layer needs to build again and behave exactly as before against the renamed enumerations.

The helpers here walk the SSA network and pull values into STM. They find a downstream link by matching a connecting entity's FromNode and EntityType. They resolve the up or down node of a link or control node. They decide a junction type from the upstream inlet's manufacturer and type. They also pick gravity for the EGL calculation, 9.8 or 32.2 depending on the project's unit system. Inlet length and grate width come from a switch on the inlet manufacturer that casts InletSpecification to the matching spec class. Every one of these branches compares against enum members that have been renamed in the data model, so the file does not build.

This is a rename, not a behaviour change, so I want each old member mapped to the member that means the same thing. Some are obvious. ENTITY_CONTROL_NODE becomes CONTROL_NODE, ENTITY_LINK becomes LINK, NODE_INLET becomes INLET, SCS_TR55 becomes TR55, and FHWA_GENERIC becomes FHWA_HEC_22. NEENAH maps to NEENAH_FOUNDARY, which keeps that spelling, and NYDOT maps to NYSDOT_INLET. SI maps to METRIC, and this matters for the gravity branch and the two conversion-factor branches: getting it wrong silently swaps units rather than failing to compile. For inlet types, GRATE maps to GRATE_RECTANGULAR, CURBOPENING to CURB_OPENING, COMBINATION to COMBINATIONAL and MEDIAN to MEDIAN_DITCH. SUMP, KRISTAR and VDOT appear to keep their names, and I leave them untouched.

The GRATE to GRATE_RECTANGULAR mapping in GetGrateWidth needs care. In the FHWA_HEC_22 branch, GetGrateWidth applies Math.Sqrt of the squared value of π times the GrateWidthDia over 4 when the type is GRATE_RECTANGULAR. A sibling file applies the same formula under GRATE_CIRCULAR for grate length. A circular-area style formula under a rectangular grate looks questionable. Still, the old GRATE member probably corresponds to the rectangular grate, and changing which type gets that formula would be a behaviour change outside this task. I keep the mapping literal and note the oddity for separate review.

I considered adding aliases or integer casts to the old values so the file compiles unchanged. I reject that. The enumerations are owned by the data model, and renumbering or reordering there would silently break any cast-based approach. Named members let the compiler tell me when a mapping disappears.

Other files change along with this one. The grate-length and known-capacity helpers, the HY7 inlet import and the node mapping code all use the same enumerations and need the same treatment. That includes CURVE_SEARCH_ON, NODEPOSITION, NODE_SEARCH_ON and INLET_CURB_OPENING_AND_GRATE_TYPE. Those mappings are partly less obvious. GENERIC_ONGRADE_INLET becomes MAX_CAPTURE_CUTOFF and SAG_INLET becomes COMBINATIONAL. They deserve a second look, but they are beyond what I'm touching in this file. Any remaining references elsewhere in the project still need a search once this builds.

For tests, I want to pin down the mappings that affect numbers. A metric project should get 9.8 for gravity in GetEGL and a non-unity factor from the inch conversion in GetInletLength and GetGrateWidth. GetJunctionType should return BEND for a Neenah inlet and SURFACE for a rectangular grate. It should return GUTTER for sump or curb-opening inlets, INLINE for combinational and SAG for median-ditch. FHWA HEC-22 inlets should still reach their length and grate-width branches rather than falling through. Downstream-link lookup should still pick a control node when one leaves the node.